The scheduler wrappers do not compile. JSCH_Get_TM_PickMode_PM calls entry-point names that do not match the native declarations, and the file imports a namespace the project no longer provides. Both must resolve so the library builds and the pick-mode query reaches the kernel.

JSCH_Get_TM_PickMode_PM picks between the 64-bit and 32-bit kernel by Environment.Is64BitProcess. It then calls JSCH_Get_TM_PickMode_PM_x64 and JSCH_Get_TM_PickMode_PM_x86. The native imports follow the _dll_ prefix convention, so these bare names probably resolve to nothing. Fixing this at the call site is better than adding unprefixed aliases, because it keeps one naming scheme for every extern. The JSCH_Get_BM_Count wrapper in another file follows that convention: its x86 branch calls _dll_JSCH_Get_BM_Count_x86. The result stays an unwrapped int, as the existing comment says, so the caller still receives the raw codes.

The using SyvaNex.JPubSeq directive has to go. The shared enums, ISequence and the JSeqCon constants now sit in SyvaNex.AlmeLor, so that import probably points at nothing. After the fix, other wrappers still need a check for the same prefix mistakes. A test should at least pin down that the assembly builds. Where a kernel DLL is present, it should also check that both bitness branches bind.